The progress dialog still takes its texts (the Cancel button label and the default window title) from the old static strings class and reports errors through the old guardian helper. The rest of the app now uses the central language lookup and the central exception and thread-abort handlers. This dialog should do the same so its texts follow the chosen language and its errors are handled like everywhere else. Callers also need a simple way to open the dialog with a message and caption without blocking, and a close call with the name other forms use.

Right now the constructor sets `cancelButton.Text` from `Strings.Cancel`, and `InitializeComponent` uses `Minolor.Strings.Cancel` and `Strings.AppName`. A `ThreadAbortException` goes to `Guardian.ThreadAborted`, any other exception goes to `Guardian.Assert(e)`, and `CloseDialog` runs `Close()` through `Guardian.Assert(this, ...)`. The companion dialogs are moving to `Program.Lang(key)`, `Program.HandleThreadException`, `Program.HandleException` and `Program.Invoke`, so this one should match. I keep the same structure and only swap the calls: the "Cancel" and "AppName" keys replace the static properties, and `Program.Invoke(this, ...)` replaces the guarded close. `CloseDialog` still sets no DialogResult, so a modal caller still sees Cancel. The Cancel button stays visible only when `Config.IsSimulation`.

Callers need two entry points. One is a close method named like the other forms' close method, which simply calls `CloseDialog`. The other is a static helper that builds the dialog from a message and caption, calls `Show()` and returns the instance. It uses `Show` rather than `ShowDialog` so the caller is not blocked and can update or close the dialog later. This means the caller owns the returned instance and has to close it. Closing probably happens from worker threads, and that is why the close path goes through `Program.Invoke`.

I still need to check that the "Cancel" and "AppName" keys exist in the language table. A test should check three things. The button text and the default title come from `Program.Lang`. The helper returns a visible dialog whose title is the caption and whose label shows the message. Calling the new close method closes that dialog.